Energy regeneration can drift: in one update the energy gained and the leftover time carried forward can come from slightly different elapsed-time readings. The time saved for the next refill should always match the energy just granted, so regeneration stays exact.

Right now `Update` reads `TimeManger.inter.getLastEnergyTimeSpace` three times: once in the condition, once to work out how many energy units to add, and once to compute the remainder passed to `TimeManger.SaveGetEnergyTime`. That property is probably derived from the current clock, so each read can return a different value. If a time boundary passes between reads, the quotient and the remainder describe different elapsed times. A partial interval can then be lost or counted twice, or the remainder can go out of step with the energy just granted.

The simplest fix is to read the elapsed time once into a local `int` and use that snapshot for the check, the division and the modulo. Caching it inside `TimeManger` would be a bigger change for no gain. The clamp and the `Save ()` call stay as they are. The property probably already returns an int, but I should confirm that. A test should fix the elapsed time at a value that is not an exact multiple of `getEnergyTime`. It should then check that the saved remainder equals that same value modulo `getEnergyTime`, and that the energy added matches the quotient.